On the VNM build, a guest sees a log-out button in Options, and it asks "Log out of this account?". Confirming does nothing today: the saved account stays on the device and the player stays in the lobby. Confirming should clear the saved account and return to the title's login box.

The VNM platform's PlatformLogOut override has an empty body, so the confirmation popup leads nowhere. The options screen stays open and account.inf stays in the save folder. The fix is to have that override call AccountManager.GameLogOut. That method probably already deletes the stored account and returns to the title, which saves me from rebuilding that flow inside the platform class. I still need to check what GameLogOut does for a guest account, and whether other platforms' PlatformLogOut bodies need the same call. This case only concerns VNM.

The test runs GameRun with the nation set to VNM, opens Menu, then Options, then clicks 15_Logout and confirms the popup. It should check three things. The popup text must read "Log out of this account?". After the popup, the screen must show the GuestLogin button under LoginBoxDefault, and 081_OptionSettingView must not be present. Finally, account.inf must no longer exist in run.saveFolder.